Every test class has its own copy of the same reflection helpers. Each one fetches the save data through SystemManager.GetSaveData, parses ItemDef enums and reads private or inherited fields off live objects. The copies have already drifted apart: one field reader walks base types and another does not. The test harness should offer these once, so the room, item and whack-a-mole tests share a single behaviour.

In RoomTests I keep a private Field helper. It walks from the object's type up through BaseType and looks for an instance field of any visibility. Mood and Timer use it, and Timer reads a nested "val_" out of a named timer field. Score and TheScoreStopsAt9999 each cast game.Call("SystemManager", "GetSaveData") to dynamic on their own. WhackAMoleTests has its own Get, which looks only at the pet's exact type, plus Save and Id. ItemTests reaches the enum through the save data's assembly. So there are three slightly different ways to do the same thing. I am moving Field onto Game as a static method, keeping the base-type walk so inherited fields on the pet still resolve. I am adding SaveData() and EnumValue() as instance methods, because they need the run's types. Game.Call now resolves its type through Type(typeName) instead of its own assembly loop.

Here RoomTests only drops its Field and calls Game.Field, so Mood and Timer should read exactly what they read before. Score and the 9999 test switch to game.SaveData(). The existing tests should pin this down: Mood, the timers and the score cap should pass unchanged. That shows the shared Field still finds inherited private fields.